The page's constructor wires collection-change handlers onto the user's finger, fingerprint, NFC device and key code lists itself, duplicating the attach logic used elsewhere on the page. Subscription should come from one place so the two paths cannot drift apart and handlers do not double up.

Right now the constructor sets BindingContext to AllAuthItemsList() and then subscribes List_CollectionChanged by hand. It hooks FingerList, then the FingerprintList of each finger that exists at that moment, then NfcDeviceList and KeyCodeList. Further down, AttachListHandlers does the same subscriptions, but it first calls DetachListHandlers. So we keep two copies of the wiring. Only the helper guards against subscribing twice, and any new list has to be added in both places.

I'll have the constructor call AttachListHandlers instead. That gives one source of truth and the detach-first guard. I'll also move the comment about per-finger fingerprint lists into the helper, reworded to say they're watched "when the handlers are attached". One thing stays the same: fingers added after attaching don't get their fingerprint list hooked until the next attach. I still need to check that DetachListHandlers is harmless on a fresh page where nothing is subscribed yet. It should be, since -= on an unsubscribed delegate is a no-op. A test should confirm a single change to each list fires the handler exactly once.